The page-index helpers in IndexUtils (SortIndexByPage, GetIndexesOnLine, both GroupLocationsByLine overloads, GroupIndexedLocationsByLinesWithOffset, PageHasTwoColumnLayout, GetIndexesOnLineTwoColumnLayout and LocationOnLineBeforeOtherLocation) can only be called as plain static methods, with the class name up front. Other utility classes being brought in alongside now expose their helpers as extension methods, and call sites using both styles read unevenly. I want these helpers callable directly on the index, page, location collection or value they work on, keeping their names and behaviour the same and still accepting existing static calls.

Right now every helper in IndexUtils is an ordinary public static method whose first parameter is the thing being worked on: the index dictionary for SortIndexByPage, an IndexForPage<T> for GetIndexesOnLine, GetIndexesOnLineTwoColumnLayout, GroupIndexedLocationsByLinesWithOffset and PageHasTwoColumnLayout, an enumerable of locations for the two GroupLocationsByLine overloads, and the first IndexValue<T> for LocationOnLineBeforeOtherLocation. Callers have to write IndexUtils.GetIndexesOnLine(page, rect) and similar, while the helpers from the IxdeLia side (RectangleFUtils, the processor's SortIndexByPage, GetElementsByName) are becoming extension methods, so chained code mixes two styles.

The simplest fix the code itself points to is to put `this` on the first parameter of each method. The class is already static and non-generic, which extension methods need, and the first parameters already fit the receiver role. I keep names, parameter order, default values and bodies exactly as they are, so every existing IndexUtils.X(...) call still compiles and acts the same. Writing wrapper methods or a second class would double the surface for no gain. The internal call in GetIndexesOnLineTwoColumnLayout, which calls GetIndexesOnLine(indexForPage, rectangleOnLine) statically, can stay as it is.

There are some resolution cases to check. The two GroupLocationsByLine overloads differ only in element type, IEnumerable<IndexValue<T>> against IEnumerable<ValueTuple<T, RectangleF>>. As extensions, inference on the receiver should still choose the right one, but a receiver typed in a way that fits neither, or both, would surface at compile time. SortIndexByPage now exists both here, public and taking an IDocument and returning an array, and in the processor utilities, internal and returning a dictionary, and both extend IDictionary<T, List<IndexedLocation>>. The required IDocument parameter should separate them, and the internal one is probably not visible from this assembly anyway, but any file that sees both and calls dict.SortIndexByPage(set) needs a look. PageHasTwoColumnLayout keeps its out parameter, which works fine with extension syntax.

Extension methods can be invoked on a null receiver, but that is no different from passing null to the static form today: the bodies dereference the argument exactly as before, so behaviour does not change. If IndexValue<T> is a value type, LocationOnLineBeforeOtherLocation still receives a copy, the same as now.

Other things have to move with this. Files that now import both QualeZo and IxdeLia namespaces to pick up these extensions can hit an ambiguous IDocument, so those services get an explicit alias to QualeZo.Models.Documents.IDocument, and one matcher spells out QualeZo.Models.Document for the same reason. A hand-written ToHashSet extension in the processor utilities probably clashes with the framework's Enumerable.ToHashSet once more extension namespaces are in scope, so it goes. One call site that used Top.CoordsOverlap as an extension switches to an explicit NumberUtils.CoordsOverlap call, probably to avoid picking the wrong overload. I should build the whole solution to catch any remaining ambiguities rather than assume there are none.

For tests, the thing to pin down is that static and extension calls give identical results. That means GetIndexesOnLine and GetIndexesOnLineTwoColumnLayout on a known page, where a value whose middle sits exactly on the centre line is left out on both sides; each GroupLocationsByLine overload resolving and ordering lines by middle Y; GroupIndexedLocationsByLinesWithOffset with rotated true and false; and LocationOnLineBeforeOtherLocation returning false for identical positions. A compile-level test that calls each helper in extension form guards the new usage.